Three problems in the cash screen's order list. Cancelling an order from the preview list records it under the wrong payment channel, so it later shows up under the wrong channel filter, such as WeChat. Clearing the screen does not properly cancel a payment that is still in progress. A new search keeps the old page number instead of starting on page 1. All three should behave correctly.

In the cancel handler, lvControl is either lvWaterList or lvWaterPreview, but Payment always comes from SubItems[4]. That column is the payment type only in the water list. In the preview, the channel sits in column 10, so a cancel from the preview is stored with the wrong Payment. I'll choose the index (4 or 10) in the same place lvControl is chosen, based on plWaterContentContainer.Visible, and pass it to GetPayTypeValue. The Cid computation still reads columns 10 and 4, and I'm leaving it as it is here. The reset path calls payChannelControl.Esc(), which probably only closes the picker and does not abandon a pending mobile payment. Calling _payProcessActionDic["CancelPay"]() runs the same cancel flow the screen already uses for this, followed by UnActive.

For search, the pager keeps its current page. Before calling SearchWaterList I'll call SetCtrReSetText. That probably also clears _payMent, so I save the value first and restore it afterwards, which keeps the chosen channel. Tests should cover three cases. An unconfirmed WeChat payment cancelled from the preview should list as 微信 and be found by the WeChat filter. With the Alipay filter on page 2, a new search should return to page 1. Clicking a blank pager box should do nothing.